The configuration GUI misbehaves around the serial link to the TX. Replies from the TX update the window's controls from whatever thread the serial port raises its event on, not the thread that owns them. Clicking the remote-receiver buttons (request settings, save, reset) or a "load model" menu entry while no TX is connected tries to write to a closed port instead of doing nothing. The tests should cover these cases so that connecting, and using the window before connecting, stay reliable.

Today serialPort1_DataReceived parses the TX's frames and writes straight into controls such as the IdSel combo and ModelNameInput. .NET raises that event on a worker thread, so every control update from a reply happens off the UI thread. The handlers btnRequestSettings_Click, btnMicroRxSaveSettings_Click, commandResetReceiver_Click and the loadModelN menu handlers call serialPort1.Write without checking IsOpen, so using them before connecting probably throws from a closed port and the window does not continue normally.

The product fixes are a BeginInvoke back to the form when InvokeRequired, and an IsOpen guard on those writes. I want the serial tests to lock both in. For threading I capture the UI thread's ManagedThreadId through Gui.Do and hook TextChanged on IdSel, which a reply fills in during Connect. I count any firing on a different thread and assert the count is zero after gui.Connect(). I watch a real control event rather than checking InvokeRequired inside the handler, because that tests what users see and does not depend on how the marshalling is done.

For the closed port, the existing remote-config test clicks btnRequestSettings, btnMicroRxSaveSettings and commandResetReceiver on the RemoteConfig tab before connecting, then goes back to MainSetup and runs as before. Its later assertions, such as getting "Settings received from receiver", show the window still works. The bind test opens loadModel2ToolStripMenuItem before Connect for the same reason. If any of these writes still threw or sent something, the following steps would fail or pick up stray bytes.